The drag checks compare `Lab3D.mouseState` against a bare `1` to mean "mouse button held". This happens in `_YaSuoQiPing_S` and in many other lab object scripts. Nobody reading it can tell what 1 stands for, and a typo or renumbering would break dragging without any warning. The button-down state should be expressed by a clear name everywhere it is tested.

In `_YaSuoQiPing_S`, `Update` disables gravity and handles the drag when the object is on the `ApplicationModel.LayerName_HandObject` layer and `Lab3D.mouseState == 1`. `UpdateTransFormForLink` returns early on the same condition, so links don't fight the drag. Many of the comments in sibling scripts only say "mouse state is 1" because the literal carries no meaning of its own. I'm replacing the comparison with `MouseState.DOWN`, which is meant to be the named value for button-held and so the same condition as today. Its definition and the type of `Lab3D.mouseState` still need a look to confirm the two line up.

The change has to be made in every script that tests this field, including the ones guarding `UpdateTransFormForLink` on layers such as "Default", "LinkLab" and "N_TCBox". A leftover integer comparison would probably stop compiling once the field is typed. A quick test should confirm that an object on the hand layer still skips link repositioning while the button is held, and follows its links otherwise.